The plugin tests reset and overwrite Mvx's process-wide container. The database tests share that container, and they can break when both run. The settings test also leaves its own ISettings registered once it finishes. I want the plugin tests to run alongside the database tests without clobbering shared registrations, and to restore what they replace.

Today PluginTests.Load calls MvxSimpleIoCContainer.Initialize() before registering a fresh plugin manager. That wipes whatever the database tests put into the one container the process has. The plugin tests sit in a collection named "Mvx", separate from "Database", so xUnit may run the two at the same time. The settings test then loads the settings plugin, which probably registers its own ISettings singleton. It restores Context.DataDirectory afterwards but not the container, so a later test can resolve settings that point at a temp folder that has already been deleted.

My fix is to move both plugin test classes into the "Database" collection so they run serially with the database tests. I also drop the Initialize() call and rely on the shared container. In the settings test I use Mvx.TryResolve to capture any existing ISettings before the test starts. In the finally block I re-register it with RegisterSingleton. If nothing was registered beforehand, I leave it alone. A test should pin down that an ISettings registered before the settings test is still the one resolved after it.